Several things in the editor's tools and layers panels misbehave, and the tests should catch them. At tolerance 100 the magic wand still refuses very different colours, such as white next to blue, when it should take everything. Pressing Delete inside a number box on the options bar clears the image selection instead of editing the box. Dragging the layer opacity slider does not end as one clean undo step with value, layer and "45%" label in agreement. A brush hardness typed by keyboard is not remembered when the program is reopened.

The tools-and-panels tests already cover the wand at a normal tolerance, the right-drag brush resize, setting the layer opacity by assigning `Value` on the `Slim` control, and settings that survive a restart. Those paths are too easy. Assigning `Value` directly skips the mouse handling a user goes through. Setting a field skips keyboard entry. None of the tests push the wand to its limit. So I want each test to reach the behaviour through the same route a user takes.

For the wand, I put a white pixel at index 0 of a mostly blue layer, set `nTol` to 100, and click at the same point as before. I expect every byte of `Doc.Sel` to be 255. The colour-distance comparison probably uses a bound that even 100% cannot fully cover. I reset `nTol` to 32 at the end so the rest of the test is not affected. For Delete, I select all, take a `State()` snapshot, and send Delete to the TextBox inside `nSize` through the control's pre-processing step. That is where the window's shortcuts run. I assert the shortcuts did not take the key and that the state is unchanged. Comparing `State()` is better than checking only `Sel`, because the state now includes a hash of the composite, so any pixel change would show too. The fix probably belongs in the shortcut handling: it should let a focused editable box keep keys like Delete. A special case for this one box would not be enough.

For opacity, I call the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on the slider by reflection. The x positions come from the slider's width with an 8-pixel margin on each side, for 100 then 45. I wrap the three calls in `UndoRedo`, so undo and redo have to treat the whole drag as one step. Afterwards the layer's `Opacity`, the slider's `Value` and the `layerOpLbl` text must be 45, 45 and "45%". If the press at 100 or the move each record a history entry, or the label lags behind, this should fail.

For hardness, a user types into the box. So I click into `nHard` on the X server and send ctrl+a, 4, 2, Tab, the way someone would edit it. Then I check that `bHard` is 0.42 to three decimals after the settings round trip. A typed value that never reaches the field before the setting is saved would fail here, while setting the field directly would hide the problem.

Edge cases to keep in mind: the Tab matters, because it is what commits the typed text. The slider positions depend on the control's real width, so they must be computed rather than hard-coded. Shortcuts other than Delete that also conflict with text editing probably deserve a look once the focus rule is in place.